In the phase products grid, pressing the delete key while editing a cell removes the whole configured product row instead of just editing text. It also deletes rows that should not be deletable. Separately, applying engine settings crashes when a matching product has no formulas. Both should be fixed.

The key handler for PhaseProductsDataGrid passes the selected ModelPhaseConfigProductsCl straight to DeleteConfiguredProductExecuted. The only check before that is the early return above it. So a delete keystroke meant for a cell being edited falls through and removes the row. The handler also skips DeleteConfiguredProductCanExecute, which the command path presumably respects. My fix is to walk up from e.OriginalSource to the parent DataGridCell. If that cell IsEditing, or the can-execute check fails, I return early. I am reusing the existing predicate rather than copying its conditions here, so the keyboard path and the command path stay consistent. A null OriginalSource or a missing cell just means we are not editing.

In the settings loop, every product row with a matching CorpProductId has Formulas[0] assigned. That throws when the list is empty. I will filter those rows out with Formulas.Any(). Tests should cover deleting while a cell is in edit mode, a product that the can-execute check rejects, and a matching product with no formulas.